When a user switches to a worksheet that contains an EVDRE formula, the ribbon's EVDRE buttons (for example, worksheet EVDRE refresh) stay disabled. They only become enabled on some other trigger. Switching sheets should re-evaluate button state. An EVDRE sheet should light up the EVDRE commands, and a sheet without EVDRE should not.

Today the enabled state of the EVDRE-related ribbon controls, such as the one with id "ResfreshWorksheetEvdre" (the id is misspelled but that is how the tests address it), apparently is not refreshed when the active sheet changes. The add-in probably invalidates the ribbon on other events but not on sheet activation. So moving between a blank sheet and one holding an EVDRE formula leaves the buttons in whatever state they had. I need to hook sheet activation and invalidate the ribbon so the getEnabled callbacks run again. The callback itself probably also needs to detect an EVDRE formula on the active sheet, which still needs a look.

The test should pin down both directions. It connects to Finance and sets the active connection on the sheet. It writes an EVDRE formula into C3. Then it activates a fresh sheet and expects the button disabled, and reactivates the original and expects it enabled. It must close the connection and the workbook in a finally block so other tests aren't affected.